The heartbeat timer handler in the QuaraTro event handlers is called `heart_Beat`. That name breaks .NET naming conventions and does not say the method handles the timer's Elapsed event. It should be renamed to follow the usual handler naming, consistently everywhere it appears, including comments. Behaviour must not change.

Right now the handler attached to the `System.Timers.Timer` (interval 500) is named `heart_Beat`. It runs on a thread-pool thread and only opens the heartbeat database through `AppBar.HeartbeatDbFactory`. The odd underscore split hides that it is the Elapsed callback. The same pattern is repeated in a sibling handler class, and probably in other files too, so I am renaming it to `heartbeat_Elapsed` in each of them. That follows the field-plus-event convention Visual Studio uses for generated handlers. I am not touching the method body, its signature or the subscription timing.

The method is private, so within each class the only references should be the `_heartbeat.Elapsed +=` subscription and the comment explaining that `HeartbeatId` must be set before the timer starts because the handler loads the row by that id. Both need updating so they stay accurate. I still need to search the rest of the project for other occurrences in remaining files and in any reflection or string-based lookups. No new tests are needed beyond a build and the existing ones passing, since nothing changes at runtime.